The credits screen prints its lines of text using a loop with a hard-coded count of 4, and that count must be kept in step with the text array by hand. If lines are added or removed, the screen drops lines or goes out of range. The screen should show every line that is in the array, however many there are.

In the draw method, the screen prints "Thanks for playing =]" and then walks the text array from index 0 up to, but not including, 4. Each line goes at pos, which starts at (640, 360) and steps down by multiplier, which is 40. A comment admits that the 4 has to match text.Length. So if the array ever changes size, the loop either skips lines or throws an index exception. The fix is to bound the loop by text.Length and delete that comment. I'm also removing a stray double semicolon on the pos line while I'm there. The difficulty screen probably has the same kind of hard-coded bound and wrap values, and those need the same treatment.

One thing a longer array won't fix: the 40-unit spacing is still fixed. Enough extra lines would run down past the screen, and that layout needs a separate look. The comment just below the loop still says "four lines span Y 360 to…", so it needs rewording to stop assuming four lines. A test should confirm that every entry in text gets printed once, in order, for arrays shorter and longer than four.